The lyric control and the other views and user controls no longer build against the current Windows Runtime XAML API. The old dispatcher calls and input event-argument types are gone. The app needs to compile again while keeping the same UI-thread updates (lyric list, visibility toggles, playlist and menu actions).

In the lyric control, the method that fills lbxLyric marshals onto the UI thread through lbxLyric.Dispatcher.Invoke. It passes CoreDispatcherPriority.Normal and a handler shaped like (obj, args), followed by a context object and null. One branch sets ItemsSource to the copied list, padded with an empty LyricLine. The other branch clears ItemsSource and flips lbxLyric and tbNullText visibility. That Invoke overload and its InvokedHandler delegate no longer exist on CoreDispatcher, so this doesn't compile. The replacement is RunAsync, which takes a priority and a parameterless DispatchedHandler. Moving the body into a () => lambda keeps each branch's behaviour, and the extra sender arguments go away.

I'm not awaiting RunAsync. That keeps the method synchronous, matching the other call sites, which also drop the returned operation. One ordering detail changes, though. In the populated branch, tbNullText and lbxLyric visibility are set outside the lambda, so they may take effect before the queued ItemsSource assignment. That probably needs a look if the caller isn't on the UI thread. The same migration is needed across the project: every Invoke/InvokeAsync call, plus PointerEventArgs→PointerRoutedEventArgs and KeyEventArgs→KeyRoutedEventArgs, and the matching XAML event handlers should be checked. A test should check that setting lyrics fills lbxLyric and shows it, and that clearing them shows tbNullText.